The code that builds formula tokens for time-period conditional formats (Today, Yesterday, Tomorrow, Last7Days, This/Last/Next Month, This/Last/Next Week) refers to `TextTool.CachedInterest` by its short name. Inside the `FlexCel.XlsAdapter` namespace that short name can bind to the wrong type, or fail to bind at all, now that another `TextTool` is probably in scope. Every reference should reliably mean the `TextTool` in `FlexCel.Core`, so the project builds cleanly and each time period still produces the same leading token as before.

This method switches on `steppPathItem`, a `TTimePeriod`. For each period it returns a `JpegFormat` built from a fixed token sequence: `Model11` references to `FirstPrepareId`, `SetContentType` constants, and values such as `today`, `month`, `year`, `weekDay`, `floor2`, `roundDown`, `and2`/`and3`/`or2`. Every one of those sequences begins with `TextTool.CachedInterest`. Some of the other static members it uses are already written with their namespace, such as `FlexCel.Core.CInt32Id.NamedValue`, `FlexCel.Core.SimpleMessage.SetQuota` and `FlexCel.Core.Murmur3AUnsafe.MethodDefOrRef`. `TextTool`, like `AtomController`, `DeletesEntity`, `ReadOnlySet` and `Generic`, is resolved by the compiler by the usual lookup from `FlexCel.XlsAdapter` outward through the usings.

That lookup is the weak point. If a type named `TextTool` is visible from `FlexCel.XlsAdapter` or from another imported namespace, the short name becomes ambiguous, or it quietly resolves to a type that is not the one in `FlexCel.Core`. I am inferring that this is the trigger. The symptom is probably a build error here, or a reference that points somewhere unintended. The meaning of the member name itself is unclear, but what matters is that it must come from `FlexCel.Core.TextTool`.

I considered three ways to fix this. A `using TextTool = FlexCel.Core.TextTool;` alias at the top of the file would fix it with one line. Renaming whichever type clashes would also work. But the surrounding code already settles the style: several sibling constants are spelled out as `FlexCel.Core.X.Y` right next to this one. Writing `FlexCel.Core.TextTool.CachedInterest` in full matches that style. It also keeps each expression readable on its own and does not depend on what other files add to the namespace later. An alias would be one more file-level detail that a future edit could remove without anyone noticing.

The fix is purely a name qualification, so the tokens produced must stay exactly the same. The first argument to each `JpegFormat` keeps its value, and everything after it is untouched. I will update every case that uses the short name: Today, Yesterday, Tomorrow, Last7Days, ThisMonth, LastMonth, NextMonth, ThisWeek, LastWeek and NextWeek. I will keep to the leading argument and not reformat the long argument lists, because a slip in the order of `SetContentType(1)` versus `SetContentType(12)` in the month cases would silently change the meaning. The rest of this file, including any cases after NextWeek and any other unqualified `TextTool` uses, still needs a scan.

The same short name appears elsewhere in the adapter. The `TestEnum(tokens, TextTool.CachedInterest)` call, reached when `(data[pos] & 0x01) == 0x01`, needs the same full qualification. A project-wide search for bare `TextTool.` inside `FlexCel.XlsAdapter` should catch any remaining spots before a build turns them up one at a time.

To verify, the first check is simply that the project compiles with no ambiguity errors. For behaviour, a test should build the token list for each `TTimePeriod` value and assert that the first token equals `FlexCel.Core.TextTool.CachedInterest`. The rest of each list should be compared with the current output, so that month and week boundaries, such as the `SetContentType(12)`/`SetContentType(1)` pairs in LastMonth and NextMonth, are pinned down. Round-tripping a workbook with those time-period conditional formats would confirm the end result too.